Restoring a backup reads the file with type-name handling turned on, so a `$type` entry in the JSON can make the restore build any type .NET can resolve. Backup files can come from outside the application, so restore should only build the application's own types and plain data such as primitives, strings, enums and generic collections. Anything else should be rejected with a clear error that names the type, rather than being built.

Restore builds a `JsonSerializer` with `TypeNameHandling.Auto` and no binder. Any `$type` in the file is therefore passed to the default resolution and turned into a live object, whatever assembly or namespace it names. `Auto` is probably needed because the backup model has polymorphic members, so turning type names off would break existing backups. What I need is to limit which names are accepted.

I'll plug a custom binder into the serializer. It subclasses `DefaultSerializationBinder` so normal resolution still happens, then checks the resolved type against an allow-list. The allow-list takes the root segment of `Backup`'s namespace and accepts any type under that root. It also accepts primitives, enums, `string` and anything in `System.Collections.Generic`. Arrays are checked by their element type. Closed generics are checked by their definition and each type argument, so a list of an outside type is still refused. This is better than listing every allowed model type by hand, because new backup types keep working without edits.

A type that is refused raises a `JsonSerializationException` with the type name. That happens inside the existing `try`, so I need to check that the surrounding handling reports it as a failed restore and does not swallow it. `System` value types such as `DateTime`, `Guid` or `Nullable<T>` are not on the list. With `Auto` they probably never appear as `$type`, but it's worth confirming against real backups. Tests should cover three cases. First, an existing backup still restores unchanged. Second, a file whose `$type` names an outside type fails with the message. Third, a generic collection of an outside type is also refused.